Watched symbols in the ZalreVia tick service misbehave in two ways. When a user's regional settings use a comma as the decimal separator, prices arriving from the DRAVINEX feed as text with '.' decimals are misread, so trade, bid and ask ticks get wrong prices or conversion errors. Also, a symbol entered in lower or mixed case is silently skipped by SetWatchedSymbols, which still reports success, so no data arrives. Prices should parse correctly in any culture, and symbols should match the server's list regardless of case.

SetWatchedSymbols walks the requested symbols and looks each one up in Symb2ID by its exact ToString() text. On a hit it records the symbol in symbolsMap under the server ID, replacing any earlier entry, and calls DRAVINEXCom.AdviseRT with that ID converted to a short. On a miss it skips the symbol and still returns true. The tick handlers split the feed strings on ';' and turn the price fields into doubles with Convert.ToDouble and no format provider, so the current thread culture decides how the text is read.

That culture dependence is the price bug. The feed sends decimals with a '.', and Convert.ToDouble under a culture whose decimal separator is ',' either rejects the string or reads the point as a group separator and returns a badly scaled number. This affects every price conversion: the four prices in the loop over tick[x + 6], the trade price from tick[9], and the bid and ask prices from tick[1] in their handlers. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which needs a using for System.Globalization. I also want the summary on DRAVINEXCom_OnRTChangeAsStr to say that prices are read with '.' whatever the culture.

I considered setting the thread culture inside the handlers, or setting it once at startup. Both would change how the rest of the host formats and parses text, and the handlers run on whatever thread the COM object uses, so that is fragile. An explicit provider at each parse keeps the effect local. The sizes and timestamps go through Convert.ToUInt64 and Convert.ToInt64; they are whole numbers with no decimal separator, so I leave them alone.

The symbol lookup fails on case. The server's names in Symb2ID are probably upper case, and a user typing "abc" instead of "ABC" gets nothing back, with no error. I will upper-case the symbol's ToString() wherever it is used as a key into Symb2ID, and keep the original Symbol object as the value in symbolsMap, so ticks come back with the symbol exactly as the caller gave it. I could rebuild Symb2ID with a case-insensitive comparer instead, but it is filled elsewhere and I would rather not touch that here; upper-casing at lookup fits how the rest of this method works. The summary should now say that the upper-cased ToString() is what is looked up. The return-true-on-skip behaviour stays as it is for now.

The same key expression appears in the ContainsKey check, in both branches of the add-or-replace logic, and in the AdviseRT call. All of these need to change together. If only some of them did, the check could pass and the indexer could then throw KeyNotFoundException. Because symbolsMap is keyed by server ID and not by name, re-watching "abc" after "ABC" replaces the entry rather than adding a second one, which is what I want. The ID still has to fit in a short for Convert.ToInt16.

For tests, the existing scenario WatchedSymbolsGetTradeBidAndAskTicksUntilStopWatching already feeds quotes.txt through the full watch, tick and stop path. I will run it under a culture that uses comma decimals, through a CommaDecimals attribute on the fact. It should then check that trade, bid and ask prices match the feed's '.'-formatted values exactly. A case check is also worth having: watch a lower-case symbol and confirm ticks arrive and carry the Symbol the caller passed.